When a user picks or types an Excel file name in the scheduler report import screen, the preview grid is built from the name that was in the box before the edit, not the one just entered. So the grid shows the previous file, or nothing at all on the first entry. The grid should load from the name currently being entered. Also, the Enable column should show the flag text exactly as it appears in the sheet. Today it is run through a date-time conversion, which mangles the values.

The handler is wired to EditValueChanging, and its own comment admits that txtFileName.Text may still hold the previous value at that point. Everything downstream reads from Text: the blank-name guard, the FileInfo used for the extension check, and the string passed to clsCommon.Excel_ConnectionString. So the grid is always one edit behind. The first time a name is entered, Text is probably still empty and the handler returns early. I'll read e.NewValue instead, treating null as empty and trimming it, and keep the result in one local so the guard, the extension test and the connection string all use the same value. I prefer that to moving the logic to a "changed" event, because switching events could alter when the grid refreshes, and it's unclear what else depends on this hook.

The Enable column is treated as a date-time. It goes through ToDateTime and then ToTimeFormat_NoSeconds. For a flag column that turns values into a time string or fails to convert. The display table holds only strings, so I'll copy row["Enable"].ToString() directly. An empty cell still comes out as empty, which matches the current empty-cell behaviour. The comment should describe the new behaviour.

Some things stay the same. A blank or whitespace-only name still leaves the grid untouched. The extension check is still case-sensitive, so ".XLSX" is skipped, and I'm not changing that here. A test should enter a valid .xlsx path into an empty box and confirm the grid fills on that first edit. It should then change to a second file and confirm the second file's rows appear. It should also check that Enable shows the sheet's text verbatim, and that a blank Enable cell stays blank.